The portal's API controller no longer builds against the current entity and remoting layers. It pulls in namespaces the project does not need any more. In two login-style actions, it stores the result of the user lookup by ID as a list, but the user service now returns one user record. The controller should compile cleanly against the current service signatures and keep the same behaviour for the student-turma listing and the two device login actions. The portal cannot be built or deployed until this is fixed.

The controller starts with a block of using directives. Several of them, such as fentera.exception, fentera.models.rich_models, FenteRa.Portal.Models and ralvelin.plataforma.comum.entities, are probably left over from the earlier layout and may not resolve now. The BaseController and the remoting types bring in what the file needs through fentera.entity, fentera.interfaces, fentera.remoting, fentera.comum and ralvelin.plataforma.comum.models. Before I drop the others I still need to confirm that nothing in this file uses a type from them, such as an exception class or a portal model. The two actions that call initsessao with the uppercased user and password then assign WISEObjetos.seg_usuario.listar(seg_sessao.ID_USUARIO.Value) to an IList<tb_seg_usuario>. The seg_usuario service's listar(long) returns a single tb_seg_usuario, so that assignment cannot compile.

My fix is to type the local as tb_seg_usuario in both places. The alternative would be wrapping the result in a list to keep the old shape, but that adds noise and hides the real contract. BaseController already treats the result as one user and checks it for null. I still have to check the rest of both actions for any use of the local as a collection, such as indexing or Count, and adjust it to the single record. A null result also needs handling wherever the record is read. In the turma listing I rename the local vw_aluno to lista_aluno. A variable carrying the same name as the type it holds makes the foreach header hard to read, and the rename changes no behaviour.

The first check is that the project builds. Beyond that, a test should pin down three things. The turma listing returns one APITurma entry per vw_aluno row for the given aluno_id. The device login actions get past the user lookup. The lookup's result is treated as a single user. Right now seg_usuario.listar(long) throws NotImplementedException, so those login tests will fail until it is implemented.